When a divide fires after a hit, the split bullets do not behave as intended. The target chosen for the divide is not what the first bullet flies at, because every bullet picks its own target. The remaining bullets can also lock back onto the fighter that was just hit. On top of that, sorting candidates by distance is unreliable: a fighter several units closer can still be ranked behind a farther one. Split bullets should go first to the chosen follow-up target, never return to the fighter just struck, and otherwise prefer whoever is actually nearest.

Right now the "divide" branch reads castPos from exData slot 0, remembers the fighter just hit as old, and picks a new target. If the list yields nobody, it falls back to getTargetInNewRange(castPos, old). That chosen target is then effectively thrown away. coCast builds each Game_CastObj_FlyBullet with its own lockTarget() call, and nothing there knows about old. So the first split bullet may not go where the divide decided, and any bullet can lock onto the fighter that was just hit.

I want the divide decision to carry into the coroutine. I'll keep two fields on the event: the role to skip and the first target. Both are cleared at the top of every cast so a normal cast never inherits a stale divide, and both are set only in the divide branch. coCast runs over several frames, so it copies them into locals when it starts. Another cast starting mid-loop could overwrite the fields, but it would not affect bullets already in flight. Bullet 0 uses the stored first target when there is one. The rest call lockTarget(skip). That relies on lockTarget accepting a role to exclude, which I still need to confirm. With a null skip it must behave exactly as the old no-argument call, so non-divide casts are unchanged. I prefer this over retargeting inside the divide branch alone, because only coCast spawns the bullets.

The other problem is compareDis, which is what _sortList.Sort uses. Its 5.0 slack makes target1 sort first only when it is at least 5 units nearer. Because it never returns 0, the ordering is inconsistent and non-transitive. List.Sort may misorder items or even complain about an invalid comparer. Its doc comment doesn't even match the code: it claims 8 and 10 return -1, but the code returns 1 for that pair. I'll replace the comparison with disVal1.CompareTo(disVal2), keep nulls sorting last, and rewrite the summary to say plainly that the nearer target sorts first.

Tests should pin down a few things. A divide with num greater than 1 sends bullet 0 to the chosen target, and no bullet targets the fighter that was just hit. When that fighter is the only one listed, the new-range fallback supplies the first target. A non-divide cast right after a divide does not skip anyone. Sorting targets at distances 8 and 10 puts the 8 first, equal distances compare as 0, and nulls end up at the end.